Reading a movement's constant-speed (CS…), constant-velocity (CV…) and trigger (T…) data from the module's declaration list depends on each lookup result being one specific declaration kind. If the lookup returns any other kind of entry, reading the movement probably fails with a cast error instead of parsing its parameters. The declaration text should be available from whatever the lookup returns, so these parameters load reliably.

Today each of the three lookups calls GetVariableDeclaration and stores the result in a local typed as ContextId. Before it can get the KRL text, it casts that local to ContextDeclaration and reads Declaration.ToKrl(). The text then has its "DECL ADAT …={ConstVelPara" or "={TriggerPara" prefix stripped and goes to GetDatDelcData. The cast is the weak point. The null check only guards against a missing entry. If a non-null ContextId is not a ContextDeclaration, the cast throws. It also hard-codes one concrete type into movement code that should only care about the declaration's text.

I would rather not swap in an "as" cast with a second null check, because that hides the entry and silently drops data. Instead, the declaration should be reachable through ContextId itself, and these three sites should read varDeclaration.Declaration.ToKrl() directly. That means ContextId, or whatever the lookup returns, has to expose Declaration in another file. I still need to check that every kind of entry the lookup can return fills it in. I should also look for other places that do the same ContextDeclaration cast. A test should load a module with CS, CV and T declarations and check that the parsed key/value pairs are the same as before, including the CV type mapping where "1" means START and anything else means END.